The terminology mapping code carries noise that makes it harder to read. There are explicit casts that add nothing, and a temporary variable that is used only once. Nearby code also uses misleading names for the languages that sit outside the project. The code should be tidied so it reads plainly, with no change in behaviour.

In the two mappers that build `SearchResultWithTermbaseName` and `SearchMarkupResultWithTermbaseName`, each entry's `Language` is set from `te.Languages.Cast<ProviderEntryLanguage>().First()`. That value is then cast to `ILanguage`. The cast is probably redundant, because `ProviderEntryLanguage` likely already converts implicitly to the `Language` property's type. I'll drop it and let the compiler confirm that. If the build fails, the cast was actually doing work and has to go back. `MapToCurrentSegmentTermbaseEntries` stores the filtered `TermBaseResult` list in `searchResultList` only to pass it straight to `GetTermbaseEntries`. Inlining that call reads more directly and evaluates the same thing in the same order.

This is part of a broader naming and readability pass. In the term group view model, the `unsuportedLanguages` parameter and the `_nonTermbaseLanguages` field are renamed to `nonProjectLanguages` and `_nonProjectLanguages`. Callers passing that argument by name would need checking. Nothing here should alter results. Existing tests of the mapping methods should still show the same `Id`, `Language`, `Score`, `Text` and termbase name for each entry. They should also show that the entry list for the current segment is unchanged for given source and target codes.